Painting helpers are spread across namespaces with numbered names. `Imaging2` holds `ButtonImage`. `Drawing2` holds `BackgroundFiller`. `Drawing3` holds `GradientBrushFactory`. Anyone writing a renderer, tab painter or progress bar painter has to remember which numbered namespace each helper sits in. The suffixes say nothing about what is inside. I want these helpers to be reachable as plain `Imaging` and `Drawing`, and I want every renderer to refer to them that way. Painting itself should not change at all: same gradients, borders, text rectangles and string formats. The only difference should be the names people read and type.

The Office 2007 ribbon tab renderer overrides three members of `ShapePainter`: `GetTextRectangle`, `GetStringFormat` and `PaintTabBackground`. Each takes an `Imaging2.ButtonImage` parameter. The body of `PaintTabBackground` calls `Drawing2.BackgroundFiller` in several places. It fills and borders the tab path built by `CreateTabPath`. It draws the two faint vertical highlight columns on a checked, expanded tab. It draws the inner border on a rectangle offset by one. It draws a blend line along the right edge in the ribbon control's outer border color. Other painters use the same numbered names: the Office 2007 menu renderer, the tab strip painter in `QuasaVex` (which also uses `Drawing3.GradientBrushFactory`), and the progress bar painter.

The need is naming, not behaviour. The suffixed namespaces carry no meaning. I want `ButtonImage` under `Imaging`, and both `BackgroundFiller` and `GradientBrushFactory` under `Drawing`. So in this file I only requalify: the three parameter types become `Imaging.ButtonImage`, and the filler calls become `Drawing.BackgroundFiller`. Argument lists, alpha values, gradient angles and the blend factor and position arrays stay exactly as they are.

The three overrides must change together with the base declarations in `ShapePainter`. An override whose parameter type does not match the base signature fails to compile. Since the type moves, both sides have to name the new location. The `NoInlining` attributes stay as they are.

I could add a `using Imaging;` at the top, as the menu renderer does, rather than writing full qualifiers. I keep the explicit qualifiers here because the file already writes them, and a rename that does not also change style is easier to review.

Where the name `Drawing` is resolved needs care. Inside a namespace that has its own child or type called `Drawing`, the name could bind to that instead of the helper namespace. `System.Drawing` is imported in these files, but a using directive does not bring `System.Drawing` into scope as the simple name `Drawing`, so that import should not capture it. Still, I need to check each enclosing namespace (`RibbonPainting.Office2007`, `Office2007Rendering`, `ProgressBarRendering`, `QuasaVex`) for a nested `Drawing` or `Imaging`. The full-namespace call `App.Rendering.ButtonItem.ButtonItemRendererBase.IsItemEnabled` is left alone. Every remaining `Imaging2`, `Drawing2` and `Drawing3` reference elsewhere in the project needs a search so nothing is left pointing at the old names.

For tests, a build that succeeds is the first check, because a mismatched override signature breaks it. After that, a pixel comparison of a ribbon tab rendered before and after would confirm output is unchanged. It should cover three states: checked and expanded, hot, and disabled or empty bounds, where the method returns early. It should also confirm that `GetStringFormat` still clears only the ellipsis flag and that `GetTextRectangle` still adjusts the rectangle when no image is given.